When the event-alarm panel receives a fresh daily-combats response, the cached daily-combats data is not updated. Screens that read that cache keep showing what was loaded at start-up: today's combats, the equal quests, the daily missions with their progress counts, and the giant raid. The panel's later response should refresh the cache. It should produce exactly the same structure the start-up load produces, from the same parsing rules, so the two paths cannot drift apart. Otherwise mission progress and the day's combat list go stale until the game restarts.

Today the DAILY_COMBATS branch of the start-up response handler in SInitialization does all the parsing inline, inside a bare block. It reads the "Result" node. It treats TodayCombats, EqualQuest, DailyMission and GiantRaid as JSON stored as strings, strips every backslash from each string and parses it again. It then builds the four lists and wraps them in a DailyCombats that goes into DataStructs under RequestTag.DAILY_COMBATS. GiantRaid is a single object rather than an array, so its list always holds one entry. Nothing outside this handler can reach this logic.

EventAlram already switches on request tags in its response handling, for example to store HOT_SPRING data. It now needs a DAILY_COMBATS case that refreshes the same cache. The need comes down to reuse: the panel has the same "Result" node shape, but the only code that knows how to turn it into a DailyCombats is buried in a switch case of an instance callback.

The easy option is to copy the forty-odd lines into EventAlram. I would rather not. The decoding is unusual, with string-encoded JSON and blanket backslash removal, and two copies would sooner or later disagree about a field name like RewardItemClass or GoalCount. Another option is to route the panel's responses through SInitialization's callback. That would drag in its error alerts, OnQuitAlret and every other tag it handles. So I will lift the body into a public static method, ParseDailyCombats(JSONNode), that takes the "Result" node and returns the DailyCombats without storing it. Keeping it static means EventAlram can call it without holding an SInitialization instance. Returning the object rather than adding it inside lets each caller do its own DataStructs.Add with the tag, which matches how the rest of both switches work.

The parsing itself moves over unchanged, including the backslash stripping and its existing comment. Changing how escapes are handled is a separate question with its own risk, and it should not ride along with a refactor. Edge cases stay as they are: a missing or empty field probably parses to nothing, and iterating its Childs would then fail in both callers alike, which still needs a look. The GiantRaid path still assumes an object and reads Title and Stage directly. I should also confirm that DataStructs.Add replaces an existing entry for the same tag rather than failing or keeping the old one. The start-up path only ever added once, but EventAlram will add again over a live cache.

Outside this file, EventAlram gains the DAILY_COMBATS case that calls SInitialization.ParseDailyCombats(node["Result"]) and stores the result. The request that produces that response on the panel side also has to exist and carry that tag. I will check the existing callers of DataStructs for DailyCombats, such as the daily-mission UI, to see whether they re-read the cache or need a nudge to redraw.

A test should feed one sample "Result" node, with each of the four fields as a JSON string, to the extracted method. It should assert the list contents: titles, stages, isRaid flags, reward class and name, Count and GoalCount, and exactly one giant raid. It should also assert that the start-up path and the EventAlram path leave an equivalent DailyCombats in DataStructs. A second response with changed counts should replace the cached values rather than append or be ignored.